The core module of the cs_lib library now holds too many unrelated things. Settings, the setup wizard, licences, auditing and mail sit in the same file as sign-in, session status, user settings, user acceptance policies, features access and the navigation tree. That makes the sign-in and session code hard to find and review, and it blurs who owns which part. I want the sign-in and session members to live in their own part of the library, with the core file left to settings and utilities. Callers should see no difference: every public name and signature stays exactly as it is.

Right now the core file of the partial module cs_lib mixes two groups of members. One group covers system settings, referring-page validation, AD domain checks, XOREncryption and ConvertDate. The other covers a user's session and sign-in: QuerySessionStatus, QueryUserSettings, AuthenticateUser, QueryADAuthenticationDetails, QueryUsersPasswordsKeys, IsIpAddressValid, QueryEmergencyAccessPassword, the UAP members (QueryUserAcceptancePolicy, QuerySecurityGroupUAPs, UAPAccepted), QueryFeaturesAccess, and the tree and layout updaters UpdateTreeViewState, UpdateTreePath, UpdateScreenResolution and UpdatePaneWidth. The header comment already points readers to cs_lib.*.vb for other areas, so the library is meant to be split by topic. This group just never got moved out.

cs_lib is a Partial Public Module, so the cleanest fix is another partial file, cs_lib.Session.vb, that declares the same module and takes these members verbatim. I could instead build a separate module or class for session work. That would change how callers qualify the names and break every call site, which is exactly what this task must avoid. A partial keeps the members in one module with identical names, parameters, optional defaults (UpdateTreePath keeps PasswordList = "") and return types, so no caller changes.

The main risk is losing or duplicating a member during the move. If a signature ends up in both files, the build fails with a duplicate definition. If one is dropped, callers fail to compile. So I move each member whole and check the counts on both sides. QueryIfADDomain stays in the core file. It deals with domains rather than a user's sign-in, though I can see the argument for moving it too. I also update the core file's header comment so it no longer claims sign-in, navigation tree and features access, and so it points to cs_lib.Session.vb instead.

Nothing else should need to change, since these are all public members of the same module. I still want to grep for any reflection or docs that name the file. Alongside this, the test project gets an assembly-level CollectionBehavior that turns off test parallelization, because the tests share one running site and database. That is a separate concern that lands at the same time.

A test cannot check much of the behaviour here, since the members are placeholders that still throw NotImplementedException. What it can do is pin down that each moved member still resolves on cs_lib with the same signature, for example by reflecting over the module's public methods and comparing them with the expected list. The build itself confirms there are no duplicates.